Every time the grid begins an edit with immediate drop-down enabled, the editing control creates a new Windows Forms timer to open the drop-down 100 ms later, and none of these timers is ever released. Repeated edits therefore leak timers. Each timer should be released once it is no longer needed.

When m_DropImmediatly is set, the edit-start path builds a fresh System.Windows.Forms.Timer, sets Interval to 100 and starts it, overwriting m_timer. The tick handler only stops m_timer, then focuses _CheckBox and checks it. Nothing ever disposes these timers, so every edit abandons one. If a second edit starts before the first tick, m_timer is overwritten while the first timer is still running. It then fires later and stops the new field instead of itself, so it keeps ticking.

I plan to dispose any existing m_timer before creating a new one. In the handler I will cast sender to Timer, then stop and dispose that instance, so the handler always acts on the timer that actually fired rather than on whatever the field holds now. Disposing an already-disposed timer is harmless, so disposing from both places is fine. The field keeps its reference to a disposed timer, which is acceptable because it is never restarted. A test should start editing twice in quick succession and check that the drop-down opens exactly once and no timer keeps firing.